The week filter in the report view picks the wrong range when the report is opened on a Sunday. It lands one week too late, so on a Sunday "last week" shows the week that is just ending. Every weekday, Sunday included, should give the Monday-to-Monday week that `amount` weeks back selects.

In the week case, the start is computed as `newEndTime` minus `DayOfWeek - 1` days, minus `amount * 7`. The end is then the start plus seven days. This assumes Monday is 1 and Sunday is 7, but .NET's DayOfWeek makes Sunday 0. On a Sunday the offset becomes +1, so the start moves forward a day instead of back six. With amount 1 the range starts on the Monday of the current week rather than the previous one. With amount 0 it starts on tomorrow's Monday, which is in the future.

I want to turn DayOfWeek into a count of days since Monday by taking `(DayOfWeek + 6) % 7`. Sunday then gives 6, Monday 0, and Wednesday 2, which keeps the comment's example of 9 days back with amount 1. I prefer this to a special case for Sunday because a single expression covers all seven days. A test should fix the time on each weekday, try amount 0, 1 and 2, and check that the start is always a Monday and the range is seven days long.